The two region-copy helpers in `CroppedImage` are hard to read and easy to mix up. `CopyRegionsAlt` does not say what it does differently from `CopyRegions`: it writes stored regions back onto a full-size image. Both take parameters named `image` and `image2`, so a caller cannot tell which bitmap is read and which is written. The method that builds the stored crop has the same vague naming. I want the direction of each copy to be obvious from the names alone, with the restore direction called `CopyRegionsBack`, and pixel behaviour left exactly as it is.

Today there are two unsafe copy routines. `CopyRegions` locks the first bitmap read-only and the second write-only, both as 32-bit ARGB. It then walks every pixel of every rectangle and copies it from its absolute position in the first bitmap to a position relative to `clippingBounds` in the second. `CopyRegionsAlt` runs the same walk the other way: it reads at the offset position from the first bitmap and writes at the absolute position into the second. The second bitmap is locked read-write, so a destination with another pixel format keeps its existing pixels. The logic is sound. The trouble is that nothing in the signatures or locals says which side is the source, and "Alt" hides the one fact that matters about the second method: it restores.

I want a pure rename with no behavioural change. The parameters become `source` and `destination`. The locked data and raw pointers follow as `sourceData`, `destinationData`, `sourceBuffer` and `destinationBuffer`, so the index expressions read as "destination at offset equals source at absolute" and the reverse. The XML doc `param` entries need the same new names or the documentation drifts. In the method that builds the stored crop, the local `image2` becomes `stored`, because it is the bitmap kept in `item.Image`. The offset arithmetic, the `* 4` byte step, the lock modes and the existing comments all stay as they are.

I considered folding both routines into a single method with a direction argument, since the loops mirror each other. I decided against it because the two directions differ in more than the index math. One locks the destination `WriteOnly` and the other `ReadWrite`, and that difference is exactly what the comments explain. A flag would bury that choice inside a branch. I also considered keeping `CopyRegionsAlt` as an obsolete forwarder to the new name. The callers I need to touch are within this project, so I would rather update them than carry an alias. Any external consumer of this public method would break on the rename, and that still needs a look before release.

The rename of `CopyRegionsAlt` to `CopyRegionsBack` affects every call site. The example program calls it to restore onto a black-cleared bitmap, and the tests call it twice: once for a same-format destination and once for a 24-bit destination. All of these need the new name. Renaming parameters on a public method also breaks any caller that passes them as named arguments (`image:`, `image2:`). I should search for those, although positional calls are probably the norm.

There are no new edge cases because the arithmetic does not change. I still need to make sure every occurrence in the loops is renamed consistently. Swapping `sourceData.Stride` and `destinationData.Stride` by mistake would compile without complaint and silently corrupt output whenever the two bitmaps have different widths, which they usually do because the stored bitmap is only bounding-box sized.

The existing tests are the right guard. They build a crop with regions at (10, 20, 10, 4) and (25, 30, 2, 2) and restore it with `CopyRegionsBack`. They check that (10, 20) comes back Coral and that (19, 23) and (26, 31) come back SteelBlue, so a stride mix-up would show. For the 24-bit destination cleared to Gold, they check that (20, 20) and (0, 0) stay Gold, which pins down the read-write lock preserving pixels outside the regions. These should pass unchanged apart from the method name.